On each application entry, the name and path labels are capped at a height that is one pixel too short. The bottoms of glyphs can be clipped, so letters with descenders look cut off and long names or paths are harder to read. The labels should show their full single line of text without clipping. They must still stay on one line at their current fixed widths, with the full text available in the tooltip as it is today. This should hold both when an entry is first created and when it is reinitialized.

The name and path labels are set up in two places: the constructor that takes the main form and host application, and `reInitialize`. In both, `lbl_ApplicationName` gets a MaximumSize of 90 by 13 and `lbl_ApplicationPath` gets 100 by 13. AutoSize is turned off for the name label, and tooltips are attached with the full text. The comment explains the intent: keep long names on one line of fixed width. But a 13-pixel height probably leaves no room for the bottom row of the font's line, so descenders get clipped. The width caps are fine. Only the height is too tight.

The smallest fix is to raise the height cap to 14 on both labels and leave the widths alone. Dropping the cap, or letting AutoSize grow the labels, would give up the single-line, fixed-width layout the comment asks for. That could also let a long path push other controls around. One more pixel keeps the layout stable and stops the clipping. The setup is duplicated, so I have to update all four `MaximumSize` assignments together. If I change only one path, entries would look different depending on whether they were built fresh or reinitialized. The comment in `reInitialize` names the dimensions, so it needs to say 90 by 14.

Separately, after setting the path label's size, both blocks set `lbl_ApplicationName.AutoSize = false` again instead of touching the path label. That needs its own look and is not part of this fix. To check the fix, I'll build an entry with a name and a path that contain descenders and are long enough to hit the width caps. The glyph bottoms should be fully visible, each label should stay one line high, and the tooltips should still show the full text. The same should hold after calling `reInitialize`.